Many activity end-to-end tests repeat the same three-line check on the run log. It checks that the mastery wrap-up scene loads after the server accepts the activity end, and that the hub loads after the wrap-up. Keeping these copies in step is tedious and error-prone. The check should live in one shared place.

Each activity test finds the index of "scene MasteryWrapUp loaded" in the log. It asserts that this index is greater than the index of "POST /Activity/End/ -> 200". It then searches for "scene MasteryHub loaded" starting at the wrap-up index and asserts that it comes later. The same block is pasted into more than ten test classes, and they all sit in CYDAVIK.Tests. I'll move it into a protected static helper on the base class that already holds the run helper returning the server. Every test then calls that helper with its log. I'm keeping the exact semantics, including the quirk that any wrap-up index found still beats a missing end index of -1. That way no test changes behaviour.

While I'm in the base class, I'll also add a general in-order helper. It walks the log with a moving start position and asserts that each line is found after the one before it, with a message naming the missing line. That will help future tests that need longer sequences. The existing tests just need to pass as before.